Saving a batch-calculated corrected recipe result no longer matches the current layout of the Result table. Values land in the wrong columns or the row fails to build. The row should record the recipe type, an initial version and an undefined lifecycle status, as other results do.

The batch calculation builds its result through resultDs.Result.AddResultRow with positional arguments. Right now it passes (int)RECIPE_TYPE.Corrected straight after the result type, (int)QualityLevel.Unknown where the sample status goes, and (int)ErrorLevel.NoError as the last argument. The typed row's column order has probably been reworked elsewhere. It now seems to have a numeric column right after the GUID, a lifecycle-status column where the quality level used to be, and the recipe type at the end instead of an error level. Because every argument is positional and many are plain ints, the old call may still compile while writing values into the wrong fields.

I will pass 1 as the new second argument, which is probably an initial version or revision. I will use SampleLifeCycleStatusEnum.Undefined for the status and move RECIPE_TYPE.Corrected to the final slot. All other arguments stay where they are. I also need to check other callers of AddResultRow for the same drift. A test should save a batch-calculated result and read it back, asserting the recipe type is Corrected, the status is Undefined and the new field is 1.